The details panel's relation rows show the analysis's raw edge kinds, such as "References" and "TypeReference", instead of the names the maps and legend use. For example, a service injected into a controller should read "Injected", and a type that uses another should read "Uses". The panel should use the same vocabulary as the maps so the two views agree.

Today Relations in DetailsPanel builds each Relation from the edge's own Kind, and the label switch below it maps DependencyInjection, Registration, Handles and Publishes. Detectors emit different kinds, such as References, DependsOn, Registers and RequestHandler. Those fall through to kind.ToString() and surface as raw names. GraphProjector already holds the translation in its private Display, which the maps use. I would rather expose that one mapping than copy it into the panel. Otherwise the panel and the legend would drift apart. Display currently takes a Scope, but it only reads scope.Graph to check whether a References edge starts at a project. So I'm changing it to take a CodeGraph and making it public, and the projector's call sites then pass scope.Graph or graph.

On the panel side, Relations stops being static because it needs the Graph parameter, and its rows carry Display(e, Graph). The label switch then has to key on the display kinds InjectedInto, RegisteredAs, HandledBy and PublishedTo. Sorting by kind now uses the display kind, which is what the user sees anyway. Kinds that Display leaves unchanged still go through ToString, so what Display does with TypeReference still needs a look. A bUnit test on ProductCatalog should pin this down. It should expect "Injected" rows for ProductsController and StockRefresher and a "Uses" row for Product, and no row labelled References or TypeReference.